In the convert plug-in that builds receipt entry rows, both entry-building loops (the one that goes row by row and the one that works per settlement-type group) keep the received amount in a local called `num`. That name says nothing about what the value is. It is then written into four amount fields on each entry row: RECTOTALAMOUNTFOR, SETTLERECAMOUNTFOR, REALRECAMOUNTFOR and RECAMOUNTFOR_E. Please give this local a name that makes clear it holds the real received amount, so that readers can check the field assignments at a glance. Behaviour must stay exactly the same.

The per-row loop reads REALRECAMOUNT from each source `dynamicObject` with `GetValue<decimal>`. The grouped loop sums `Convert.ToDecimal(x["REALRECAMOUNT"])` across the entries in `item.Value`. In both loops the result goes into a decimal called `num`. A few lines later, after the settlement-type and purpose handling, the same value is assigned to RECTOTALAMOUNTFOR, SETTLERECAMOUNTFOR, REALRECAMOUNTFOR and RECAMOUNTFOR_E. The name `num` hides that this is the actual received amount, and a reader has to scroll back up to find out what feeds those four fields.

The fix is a rename. I'll call it `realRecAmount` to mirror the source field REALRECAMOUNT, and I'll use the same name in both loops so they stay parallel. Each `num` is local to its own loop body, so renaming them does not cause any shadowing or collisions. I thought about dropping the local and assigning the expression straight to each field. I'm rejecting that because the grouped case would then compute the sum four times, and the single named value is what makes the four assignments readable. I'm also leaving the `GetValue<decimal>` versus `Convert.ToDecimal` difference alone. Changing it could alter how null or odd values are handled, and this task is about naming only.

There are no edge cases that change. The expressions that read and sum REALRECAMOUNT stay as they are. The assignment order, the SRCSETTLETYPEID_ID > 0 checks and the purpose assignment are all untouched. All four target fields still receive the same value. Because the variable is local, nothing outside these methods refers to it.

Nothing else needs to change. I need to make sure I catch every use of `num` in both loops, because a missed one would fail to compile rather than silently misbehave. It would be worth a quick search of the file for other stray `num` locals. I won't change any that serve unrelated purposes here.

If there are tests around this plug-in, they should confirm that output is unchanged in two cases. In the per-row path, each entry's four amount fields should equal the source REALRECAMOUNT. In the grouped path, they should equal the sum over the group's entries. A compile plus a run of any existing conversion tests should be enough for this change.